The corporate ownership percentage field (txtLaCorpOwePer1) accepts values up to just under 1000%, and its error message says 1000%. A percentage of ownership cannot exceed 100%. Values above 100 should be rejected, and the message should say 100%.

Today the validation for txtLaCorpOwePer1 flags an error when BraneNo.FormatDouble of the text is >= 1000 or equals 0. That lets something like 250 or 999.9 through, which makes no sense for an ownership share. The message text repeats the wrong limit of 1000%. The fix is to tighten the bound to reject anything above 100 and to correct the wording to match. I use a strict > 100 rather than >= 100, because exactly 100% is a legitimate full ownership value. The zero check stays as it is, so an empty or zero entry is still rejected.

Other ownership-percentage fields on this form probably have the same 1000 bound. They need a look, but I'm keeping this change to this one field. A test should show that 100 passes, 100.01 and 101 fail with the 100% message, and 0 still fails.